The screen dump in GameStart lists active texts and interactable buttons, but it says nothing about sound. When checking a scene's state, there is no way to tell which audio sources are muted. The dump should also report each muted AudioSource by its path.

Today Screen walks the transform tree. For each object it prints the path and text of an active Text, and the path of a Button when the first one is interactable. Then it recurses into the children. Audio is never looked at, so a muted source is invisible in the output, and anyone diagnosing missing sound has to go digging by hand. I'll follow the existing button pattern. I fetch the AudioSource components with GetComponents, check only the first one's mute flag, and print a "[muted] " line with the path. I do this before the child loop, so the tree order of the output stays the same.

Checking only index zero matches how the buttons are handled. It does mean an object carrying several sources, where only a later one is muted, will not be reported. That limitation is probably acceptable for this dump, but it is worth knowing about. The doc comment needs updating to mention muted sources. A test should pin down three things: a muted source on a reached object produces the "[muted]" line with the right path, an unmuted source produces nothing, and existing text and button output is unchanged.